When a DeviceType is converted to a specific type such as UPMSelfLearning, the new instance ends up without its parameters. The reparse writes them back onto the source DeviceType instead. Converted devices should carry their own parsed parameters. Otherwise anything that reads them off the result sees nothing or stale values.

Right now UPMSelfLearning.FromDeviceType copies the identity fields onto the new instance. It then calls ParameterHelper.Parse with deviceType as the owner and assigns the result to deviceType.Parameters. The new ups never gets any parameters, and the caller's object is quietly changed as a side effect. The summary comment even describes this. The same pattern appears in the other FromDeviceType factories (SilvanchipSelfLearning, EverflourishCodeSwitch, EverflourishSelfLearning and a few more), so I'm fixing them together.

The fix is to keep reading the parameter string from deviceType but pass ups as the owner and assign to ups.Parameters. Parse probably ties the parsed parameters to their owner, so reusing deviceType as the owner would be wrong. I'll update the summary to match. The catch path still reads the string from deviceType and stays as it is. A test should convert a DeviceType carrying parameters and check two things: the result's Parameters are populated and owned by it, and the source's Parameters are unchanged.